The same few lines that fire progress events are copied in four places: three for convert progress and one for combine progress. Each copy walks the event's invocation list and begins every handler on its own, because BeginInvoke accepts a delegate with only one target. Any fix or change to how progress is raised has to be made four times, and the explaining comment sits at only one of them. The goal is to raise progress the same way everywhere from one place, with the same asynchronous, per-handler behaviour as today.

Right now each place that reports progress checks whether ConvertProgressEventHandler or CombineProgressEventHandler is non-null. It then loops over GetInvocationList() and calls BeginInvoke on each handler with a sender and a ProgressEvent. The convert paths pass null as the sender. The combine path passes tid. The loop exists because BeginInvoke on a multicast delegate fails, so each handler has to be begun alone. That reasoning is written down only at the first site, and the other three repeat the loop with no explanation. Nothing is broken; the problem is duplication that makes later changes risky.

I will add one private static helper, BeginEach. It takes the handler delegate, a sender of type object, and the ProgressEvent, and it runs the same foreach/BeginInvoke loop. The comment about single-target BeginInvoke moves onto the helper. The comment at the first call site keeps only its note that handlers run on a pool thread and must marshal to the UI themselves, because that note is about the caller's contract. I keep the null checks at the call sites instead of moving them into the helper. That way the sites still read plainly as "if anyone listens, notify". Also, GetInvocationList on a null delegate would throw, so the helper should only ever receive a non-null delegate. Passing sender as object covers both null and tid, which keeps the combine path's argument unchanged.

The behaviour must be identical. Every subscribed handler should get exactly one asynchronous call with the same sender and event object as before. A test should subscribe two handlers to each event, trigger a convert and a combine, and check three things: both handlers are called, the convert sender is null and the combine sender is tid, and the calls do not run on the calling thread.